The style and button configuration code has three faults. Exported style source does not compile: some separators between colour components come out as a full-width comma, not an ASCII comma. Saving the button or style configuration over an existing, longer file leaves the old file's tail after the new text, so the saved file is corrupt on the next load. A style built from its configuration does not seem to stay attached to its stored entry, so it is probably rebuilt or lost each time. Saves must fully replace the file, exports must be valid C#, and built styles must be kept.

When a style is built from a StyleCfg entry, the code sets its BrushColor and pen fields, assigns the result to forstyle.style, and returns it. forstyle looks like an entry taken from m_tableStyleCfg under name. If that entry is a value type, which seems likely, the assignment only changes a local copy, and the table never learns about the built style. The fix is to write forstyle back into m_tableStyleCfg[name] before returning. If the entry turns out to be a reference type, writing it back does no harm, so I don't need to settle that first. I should still check how callers use that style field when deciding whether to build a style again.

The export that produces StyleCfg constructor source has a bug in its format string. Between the second and third value of every int[] it uses a full-width comma "，" where an ASCII comma belongs. All six colour arrays have this, so the output is never valid C#. The comment already says the output is A, R, G, B to match the constructor's int[] parameters. Only the separators change. The argument order and the {1,2:f}f width formatting stay the same.

Both file writers open the target with File.Open and FileMode.OpenOrCreate, then write the Unicode-encoded bytes from the start. OpenOrCreate does not truncate the file. If the new text is shorter than what is already there, the old trailing bytes remain. FileMode.Create truncates an existing file or creates a new one, which is the right behaviour for a full save. I'll change both the button and the style writer so they match. I could delete the file first or call SetLength(0), but that adds steps for no benefit.

A test should write a long configuration, then save a shorter one to the same path, and check that the bytes read back are exactly the new encoded string. Another test should check that the exported style text contains no U+FF0C and has four comma-separated numbers in each array. A third should build a style, look up m_tableStyleCfg[name], and check that the entry's style is the instance that was returned.